Closing the incoming list can cut short a report check that is still running. Its teardown cancels the background check and unhooks the progress and completion handlers. A report that has started may then never show its result, the "check executing" state may never be reset, and an error from the check may never be logged. The worker is also kept in a field that each new check overwrites. The settings wizard window has similar teardown: it detaches the wizard from its tree nodes again on close, which it probably does not need. The check should always run to the end, report and log normally, and release itself afterwards.

Today the view model stores the report-check BackgroundWorker in _checkWorker, created with cancellation support. checkWorker_DoWork returns at the top of each loop pass when CancellationPending is set. Dispose calls CancelAsync, unhooks DoWork, ProgressChanged and RunWorkerCompleted, disposes the worker and nulls the field. Unhooking while the worker is still live is the problem. A ReportProgress that is already posted, or the completion event, finds no handler. So a report can stay marked InProcess, IsAsyncCheckExecuting stays true, and e.Error is never passed to Logger. Starting a second check also overwrites the field without disposing the earlier worker.

I plan to make the worker a local in the start method and drop cancellation support along with the CancellationPending check. checkWorker_RunWorkerCompleted then disposes the worker through its sender after logging and clearing IsAsyncCheckExecuting. Each worker owns its own lifetime, and Dispose has nothing left to do. I will say that in a doc comment rather than remove IDisposable, since callers probably still dispose the view model. I could instead keep the field and fix the ordering in Dispose, but cancelling a check the user started only to discard its results gains nothing. The doc comment rests on the window staying open until the check has ended. I still need to look at how the window handles closing while IsAsyncCheckExecuting is true before I rely on that.

The same cleanup applies to the settings wizard. Its window's OnClosed calls ViewModel.Unsubscriber. The start-up already calls Unsubscriber before the level window opens, and the trees are probably loaded for the wizard alone, so I will drop the OnClosed override and correct the comment on Unsubscriber. A test should check that a completed check logs a DoWork error, resets IsAsyncCheckExecuting, and leaves no report InProcess, and that two checks started one after another each finish on their own.